Tapping the notifications bell is meant to fetch fresh notifications from the server, but the list only shows the stored rows. Coming back from an opened notification should also leave the list as it is instead of reloading it. Both behaviours are wanted so that the notification list stays current.

In OnNavigatedTo, the list page calls RefreshAsync(false) whenever no Notification parameter is passed. It then calls RefreshAsync again only when ForceRefresh is absent, so forceRefresh is always false there. As a result, when the bell passes ForceRefresh, the page gets a single non-forced refresh and never refetches from the server. When both Notification and ForceRefresh are absent, the page makes two non-forced calls, and the IsRunning guard drops the second. On a return that carries a Notification but no ForceRefresh, the second call still runs, so the list reloads even though the comment says it should not.

I am splitting this into two clear steps. If a Notification parameter is present, return early. Otherwise read ForceRefresh, defaulting to false when it is missing, and call RefreshAsync exactly once with that value. This removes the second call instead of relying on the IsRunning guard. A test should tap the red bell, check that the list appears with the unread marker, open an item, check that it is stored as read, and check that the bell is no longer red after going back.